Buying the soul chest for 400 diamonds in the treasure chest UI shows a single prize of five soul stones. It should show five prizes, each of five soul stones, so the player receives what the purchase promises. The test should check for five.

Right now the QuestChestJobTests case for the fifth chest screen (shows[4]) expects exactly one "goods_count: \"5\"" label under Close/treasure_chest_ui(Clone). That matches the current grant of a single stack of five soul stones for the 400-diamond soul chest. The intended behaviour is five separate draws, each worth five soul stones. That fits the ten-draw chest just above it, which yields ten cells for its 9 x 280 diamonds. So the chest logic elsewhere has to produce five prize entries, and the test has to count them.

I swap Assert.Single for Assert.Equal with a count of 5 over GameHost.Lines, and I update the comment to match. The gold_value check of "2,080" stays as it is, because the diamond cost doesn't change, only the number of prizes. The test then fixes that exactly five cells show a count of 5. The code that produces the soul chest's rewards probably still needs a look so that it emits five grants.